Some screens have a lookup bound to a record's foreign-key field, such as the deletion-reason picker bound to CrmRezSilSebId on the reservation delete dialog, but the screen never gives it a list. The dropdown opens empty, so nothing can be chosen and the reason cannot be saved. When a screen supplies no list, such a lookup should offer the matching records that are not deleted, showing their name (Adi) and storing their Id.

Today LookUpEditAsya is just an empty subclass of LookUpEdit. Its items come only from whatever the hosting form puts into Properties.DataSource. Some dialogs bind EditValue to a field like "CrmRezSilSebId" and never fill the list, so the editor has nothing to show. I could fix each such form by hand, but the binding already names the target: strip the trailing "Id" and the rest is the model type name. Making the control fill itself covers every screen like this at once.

OnBindingContextChanged is the right hook, because DataBindings exists by then and the binding member can be read. I have to leave alone any editor whose screen already set a DataSource. I also skip when there is no BindingContext, no EditValue binding, or a field that doesn't end in "Id". The type lookup searches the EnBaseModel assembly for a type with that exact name that derives from EnBaseModel. If none matches (for example a plain "Id" field, or a "MusteriId" with no such model), nothing happens. DisplayMember and ValueMember get "Adi" and "Id" only when empty, so explicit settings stay. Rows are read through Interface.Data.ReadRam, picking the generic overload whose first parameter isn't int? and passing null. I think that means "no filter", but I should check it. Then I drop rows with Silinmis set. Reflection is needed because the type is only known at run time.

A test should open the delete dialog, enter a newly created reason's Id into the lookup, confirm, and check that the reservation ends up Silinmis with that reason and the typed explanation stored. That needs Odakla to be reachable from the other test class.